The spatial filter type offers no way to set a query geometry, the geometry field or the spatial relationship, so code that needs a spatial query (for example, features that intersect a shape) cannot be written against it. The spatial filter should expose Geometry, GeometryField, SpatialRel and WhereClause, and the class that implements it should honour them.

The class that ends with SetUseResultPaginationToken and GetUseResultPaginationToken declares its members as extern virtual methods marked InternalCall, so the host provides the bodies. ISpatialFilter is gaining WhereClause, Geometry, GeometryField and SpatialRel, along with the esriSpatialRelEnum type that SpatialRel uses. This class probably implements ISpatialFilter, so without matching members it stops compiling. I add them in the same extern InternalCall style. The getters and setters take the same marshalling as their neighbours: BStr for strings, Interface for IGeometry, and nothing for the enum.

WhereClause is the awkward one. ISpatialFilter redeclares it on top of IQueryFilter, and the class probably already has a public WhereClause for the query filter. A second public property with the same name would clash, so I implement ISpatialFilter.WhereClause explicitly. I still need to check that the existing WhereClause really sits on this class. A test should cast an instance to ISpatialFilter and set and read Geometry, GeometryField and SpatialRel. It should also confirm that WhereClause resolves through both IQueryFilter and ISpatialFilter.